The store tab enum value `Decorations` is being renamed to `Decor`, so the Goal code that opens the store for place-item goals no longer compiles against it. Goals for placing an item or category should still open the store on the right tab: Buildings for building items, the decor tab otherwise.

In the goal action switch, the PlaceSpecificItem and PlaceItemCategory cases call UIMaster.StoreScreen.OpenOnTab. They pass UI_Store.Tabs.Buildings when itemData is non-null and its ItemClass is ItemTypes.Building, and UI_Store.Tabs.Decorations otherwise. That last reference is what breaks once the tab is called Decor. I only need to point the fallback at UI_Store.Tabs.Decor and reword the comment to match. The condition stays as it is, so a category goal with no specific item (itemData null) still falls through to the decor tab. Mapping to some other tab would change behaviour, which is not what this is about.

Other references to the old tab name elsewhere in the project probably need the same update, and I should search for them. A test should check that a building item opens Buildings, and that a non-building item or a null itemData opens Decor.